Every simulated test host also acts as an event aggregator. A plug-in that subscribes to the host (056 does) therefore takes part in event traffic in every test, even in tests that have nothing to do with it. The SIL tests, for example the new 059 suite, need the host to pass published events to subscribers the way the program's host does. Other tests, such as the LI-24 tab tests, should get a plain host. Tests should choose when they build the bus whether the host aggregates events, and the default should be a plain host.

Today `TestHost` implements both `IPluginHost` and `IEventAggregator`. It keeps a list of subscribers and passes published events to them. `SimulatedBus` always builds a `TestHost`, both for its shared `Host` and, when `identificationHost` is `IdentificationHost.Own`, for the separate identification host. So every plug-in that casts its host to `IEventAggregator` finds one, and a test cannot ask for a host without it. The aggregator behaviour is built into the host rather than chosen per test, and that is the root of the problem.

I want to split it out. `TestHost` keeps only running commands and calling the update method. A subclass, `AggregatingTestHost`, adds the subscriber list, `Subscribe`, and the publishing. It derives from `TestHost`, so anything typed as `TestHost` (`bus.Host`, `DoCommands`) keeps working. `SimulatedBus` gets a third optional parameter, `eventAggregator`, which defaults to false. I would rather take a bool than a factory delegate, because callers only ever want one of two kinds. Inside the constructor a small lambda creates the right kind. That matters for the `Own` case: the identification host must be the same kind as the main one, or a plug-in identified through it would see different behaviour.

The SIL test files that rely on events must now pass `IdentificationHost.Own` and `eventAggregator: true`. Callers using only the defaults now get a host that is not an aggregator, so any existing test that silently depended on aggregation will need a look. A test should pin down that with the default settings `bus.Host` is not an `IEventAggregator`. With the flag set, both the main host and an own identification host should be aggregators, and a subscriber should receive published events.